The Vigilante mode's feather particles pass their 0.35 value to PecasVisuais.Particulas under the name `padrao`, which probably no longer matches the parameter that sets spin. That either breaks the build or leaves the feathers without their intended turning. The feathers should spin as intended.

In EfeitosVigilante, the setup builds two particle systems under `raiz`. One is "penas", with 40 feathers and zero gravity. The other is "faiscas", with 90 sparks and zero gravity. Only the feathers get an extra named argument, `padrao: 0.35f`. The helper signatures in this area are being adjusted at the same time, and other helpers gain defaults such as `fechada = true` and `ritmoLinear = false`. So the name `padrao` most likely no longer lines up with the parameter that makes a particle turn as it drifts, which I take to be `giro`. I still need to check the current signature of Particulas to confirm this. I'll rename the argument rather than pass it by position, because a positional value could quietly land on the wrong optional parameter.

The sparks need no change, because they never asked for spin. I also need to search the project for any other call that still passes `padrao:` to Particulas. A compile check is the main test. Beyond that, I should check in game that the feathers now rotate and the sparks still don't.